The procedural star-texture shading code uses local names that don't say what the values are, and some mislead. `halfWay` is not a half vector at all; it is a separate direction for a broad highlight. The real half vector is called `halfWU`. `starInt` reads like an integer array. `corridorVel` is a brightness lip beside the seam, not a velocity. Anyone tuning the lighting has to reverse-engineer each term first. Please rename these locals so the names match what each value does. The rendered texture must stay pixel-for-pixel identical.

This code builds the texture pixel by pixel. Each star cell gets a base brightness from a per-star array indexed by `nearestIdx`. Lighting terms are added to that: a diffuse term against `lightL`, a tight specular lobe with exponent 48, a broad lobe with exponent 2.2, fold and ripple dips, and a rim shade. The corridor between star cells then gets a sine-shaped lit lip and is pulled toward 0.02.

The problem is only naming. `halfWU` is computed as the normalized sum of `lightL` and `Vector3.forward`, so it is the Blinn-Phong half vector. `halfWay` is just a hand-picked direction, (0.6, -0.5, 0.28) normalized. It has nothing to do with halfway between light and view. The existing comment calls its use a "broad highlight". So the two names point the wrong way: the one that sounds like a half vector isn't, and the real one has an opaque suffix.

I'll rename `halfWU` to `halfVector` and `halfWay` to `broadHighlightDir`. That matches the existing comment, and the names now line up with `specular` and `specBroad`. `starInt` becomes `starIntensity`; the comment above it already says "base intensity". `corridorVel` becomes `corridorLip`, because the comment describes it as a lit lip beside the dark groove. I'm not touching the magic numbers or restructuring the arrays into a struct. Those would be reasonable follow-ups, but they widen the change, and this should stay a pure rename that is easy to review. I'm also leaving `lightL` alone; it is already clear enough.

Edge cases are limited to renaming mistakes. Every use of each local has to be updated: the dot products in the specular and broad terms, the intensity sum, and the corridor addition. I also have to make sure no new name collides with another local in the same method scope, such as an existing `intensity` or a loop variable. `starIntensity` is distinct from `intensity`, but it is close enough that I'll read the sum line carefully. No constants, exponents or operation order change, so the floating-point results stay the same. As far as I know these are locals, so nothing outside this method should reference them, but a quick search across the project is cheap.

A test should pin the output. The best approach is a golden check: generate the texture at a fixed size before and after the rename, and assert that every pixel is identical. If no such test exists, adding one guards future refactors of this shader-like code. A hash of the pixel data would also work.